The list controls, starting with AuditActionListControl, no longer compile cleanly against the current shared base list control and the names now in scope. Their Init methods and open-form lookups need to build without warnings or ambiguity, while the behaviour for users stays unchanged.

AuditActionListControl declares a plain Public Sub Init that takes an AuditAction. It then walks Application.OpenForms to find an "AuditActionEdit" form with the same id, and restores that form instead of opening a second one. The base list control probably now has an Init of its own with a different signature. In VB, a derived Sub with the same name and no modifier shadows the whole overload set and draws a warning. I want the base overloads to stay callable, so I mark this Init Overloads rather than Shadows or Overrides. An unqualified Application probably no longer resolves to System.Windows.Forms.Application, likely because of an Application member or namespace now in scope. I spell it out in full instead of adding an import alias that could collide elsewhere.

The same two edits apply to every generated list control: PurgeTable, TranslatableControl, TranslationType, SubscriberQueryExample and ReportCriteriaControlFilterArgument. Some of these also refer to GridRefreshArguments and DeleteRecordShowArguments as BaseListControl.X. Those references probably need to drop the qualifier, and ValidateRowEventArgs needs its full DevExpress namespace. A test should confirm that opening the same record twice still brings forward the one existing edit form, and that Init with Nothing still throws ArgumentNullException.